When the map screen opens without a position in its intent, no person pin ever appears, even after a refresh returns valid coordinates from the service. The pin should show up on the first refresh that returns a usable position, so the person can still be located.

The refresh handler today takes latitude and longitude from the first entry of the service response. It only updates the pin when `marker` is non-null and both coordinates are non-zero. `marker` is set only at start-up when the intent carries a position. Without one, every refresh is silently dropped. The live pin is `personMarker`, and moving `marker` alone does not move it, so both objects matter here.

Instead of gating on `marker`, I gate on `map` being ready, because adding a pin needs the map. When `marker` is null I build the MarkerOptions with the same person-pin icon and a "Person location" title. After setting its position, I call `map.AddMarker` if `personMarker` is still null. The existing update branch then runs as before. The zero-coordinate guard stays in place.

A test should cover three cases. Starting with no intent position, the first valid refresh should add exactly one pin. Later refreshes should move that pin rather than add another. Zero coordinates should add nothing.